The OnStarvation event sink method uses generic parameter names (request, response, flags, status) that do not match the samples interface's own meanings. Readers cannot tell which ref values carry a capacity increment or an availability timeout back to the COM caller. The names should describe what each argument is.

Today OnStarvation(uint request, ref uint response, int flags, ref uint status) forwards its four arguments to m_OnStarvationDelegate when the delegate is set. The ref values go back to the caller, or return unchanged when there is no handler. The names hide what the values are. The first is a capacity, the second a capacity increment the handler can supply, the third an availability event, and the fourth an availability timeout. The same kind of rename is being made in the other sink classes (Completed, GetPriority, OnSample2, StreamSubscribed), so this one should match.

I'll rename the parameters to nCapacity, pnCapacityIncrement, nAvailabilityEvent and pnAvailabilityTimeout. The delegate call uses the new names and the summary comment refers to them. Types, ref modifiers, order and the null check stay the same, so behaviour and the COM signature do not change. The ISamplesEvents_OnStarvationEventHandler declaration probably should get the same names for consistency; I still need to check it. A test should confirm that writes to both ref values still reach the caller, that they stay unchanged when no handler is set, and that chained handlers see each other's writes.